The daily-activity test stops after the first claimed reward. It never claims the activity's level 2, which the README walks through next. So nothing checks that a second claim's answer updates the lord's gold, food and stamina to the totals after both rewards.

Today the test in DailyTests claims the first reward. It checks that the gold label reads "1500" and that the master info still carries food 500 and rank xp 30. It stops there. The check on the level-2 claim's totals (gold 1300, food 700, stamina 90) sat in EquipTests, and it is being dropped there. So I want the README's order covered here instead: claim level 1, then level 2, and assert the answer carries the amounts after both.

I reopen the activity window through WndDaily's GOCheck/Button1 and send OnClick to btnGets[1] on MasterActive. The answer arrives asynchronously, so I use RunUntil on the gold label reaching "1800" rather than asserting at once. Then I pin food at 700 and stamina at 90 from TownMain.GetMasterInfo().